The managed queue wrapper can't be used as a queue. It has no way to read its element count, add an item at the back, take the front item off, read or overwrite an element by index, or empty it. The existing range helper also relies on reference-adjusting logic that the class doesn't have.

Callers need these basic operations. When the element type is an object type, the queue's references must be balanced. The queue keeps a reference for each stored object. A value read out gets its own reference. A removed value hands its reference to the caller. Clearing releases everything.

Right now the class ends with a method that releases references over a range by calling AdjustRefRange(start, count, 0, refStyle). Nothing in the class defines AdjustRefRange. The Module1 partial has no kQueue entry points the wrapper could call for count, add, remove, item access or clear. So the queue is missing its core surface, and the range helper it already has points at nothing. The sibling wrappers are getting the same treatment: the message queue gains Add, Remove and Clear, and the map gains Find, Add, Remove and per-item reference helpers. I want the queue to follow the same pattern so the three read alike.

The core piece is AdjustRefRange(start, count, adjustment, refStyle). It first asks kType_IsReference about kQueue_ItemType(Handle) and returns at once for value element types. For object types it walks the indices from start up to start + count. For each one it gets the slot address through the native data-at accessor, reads the stored object pointer, and passes it to KInternalUtils.AdjustRef with 1 to add or 0 to release. I declare that accessor under the short name cw with EntryPoint "kQueue_GetDataAt". The short name is unclear but harmless, since only this helper uses it. Keeping all reference work in one range-based helper lets the existing range method, Clear, Set, Get and Add share it. The map, by contrast, spreads its reference handling across separate per-item and per-value functions.

Each operation has its own reference rule. Count wraps kQueue_Count and casts it to long. Clear releases references on indices 0 through Count - 1 before calling kQueue_Clear, because after the clear there are no slots left to walk. Add writes the item into a stackalloc buffer sized by ItemSize<T>, calls kQueue_Add, and then adds a reference on the new last slot at Count - 1. The queue's copy owns its own reference, and doing it after the add means the slot exists. Remove calls kQueue_Remove into a buffer and does no adjustment, because the reference the queue held now belongs to the result. That matches the message queue's Remove. Get reads the item and adds one reference at that index so the caller's value is owned separately. Set releases the reference on the old slot, writes the new value with kQueue_SetItem, and adds a reference on the slot again. Every method ends with GC.KeepAlive(this) so the handle outlives the native call.

On edge cases: Clear on an empty queue walks nothing. Value types skip all reference work because of the early return. In Get, Check runs before any adjustment, so a failed read throws without touching references. In Set, the release happens before the kQueue_SetItem status is checked. That ordering, and what cw does with an out-of-range index, still needs a look. The Module1 block also carries a __imp_xxkQueue_type field set to (void**)-1. Its purpose is unclear, so I leave it alone.

Beyond the wrapper, the kQueue_Allocate, Assign, Reserve, ItemType and element-access imports go into the same partial Module1 for kApi32 with Cdecl and ExactSpelling. The KInternalUtils helpers this relies on (ItemSize, WriteItem, ReadItem, AdjustRef, Check) should be checked to confirm their signatures match these calls.

Tests should use a queue of object elements and observe reference counts. Add should leave one extra reference held by the queue. Get should add one more. Remove should hand one reference over without changing the count. Set should release the old object and retain the new one. Clear should release every remaining element and leave Count at zero. A queue of a value type should pass through all of these with correct values and no reference calls. A failing native call should raise KException through Check.